In the cashier page, the step that removes promotion orders from the caller's list decides for all of them using only the discount state of the last line it examined. The result depends on line order. Separately, the small-change payment split of the unreceived amount breaks when the amount prints without two decimal places. Both should behave consistently.

Today the removal block runs when `!isdel || AllowFullPromotionForDiscountProduct == "0"`. As the existing comment says, `isdel` is whatever the last examined line left behind, not a value for each order. But orders are already filtered line by line as they go into `promotionOrders`. So the outer test is redundant where it passes and wrong where it fails: one discounted trailing line blocks the removal of orders that were validly collected. I'll gate the block on `promotionOrders.Count > 0` instead, which trusts the per-line decision. I still need to confirm the collection loop applies both the `isdel` and `AllowFullPromotionForDiscountProduct` conditions, so nothing ineligible gets in. A test should mix discounted and non-discounted lines in several orders and check the same orders are removed every time.

For small change, `unReceivedAmount.ToString()` is split on '.', and whole values give a one-element array while one-decimal values give a one-digit fractional part. The decimal separator also depends on culture. Formatting with "F2" always gives two decimals. Whether "F2" uses the current culture's separator still needs a look. Tests should cover whole amounts and amounts with one decimal.